The HexStr helper in the ADR setup code works correctly, but its names tell the reader nothing. The parameter is called `p`, and the local that holds each half-byte is called `num`. This makes the hex-encoding loop harder to follow than it needs to be. Please give these clear, descriptive names, and update the XML doc comment to match. Behaviour and output format must not change.

HexStr takes a byte array and builds a char array twice its length. For each byte it takes the high four bits and then the low four bits. Each value is mapped to a character: values above 9 get 55 added, which gives 'A' through 'F', and the rest get 48 added, which gives '0' through '9'. The existing comment says FromXmlElement reads this uppercase form back, so the encoding itself must stay exactly as it is. The only problem is readability. `p` says nothing about the input, and `num` hides the fact that it always holds a nibble. I'll rename the parameter to `bytes` and the local to `nibble`. I'll also change the `<param name>` in the doc comment, or it will point at a parameter that no longer exists.

The method is private, so I only need to check callers within the class. A parameter rename doesn't break positional calls. I'll leave the indexing with `i`, `j` and the pre-increment alone, because rewriting the loop would risk changing the output. A round-trip test through FromXmlElement would pin this down, and so would a fixed case such as 0x3C producing "3C" and an empty array producing an empty string.